The "win rate" on the title screen's score page is wrong. It shows wins divided by losses plus draws: 6 wins in 9 games reads "2", and a character with 3 wins in 5 games reads "1.5". Players read a win rate as the share of games won. Both the overall rate and the per-character rate should show the percentage of games won, so 6 of 9 reads about 66.7 and 3 of 5 reads 60.

Today the score page builds text_winRate and text_char_winRate from wins over losses plus draws. That is a wins-per-non-win ratio, not a rate. It also blows up when a player has no losses or draws, even though they have played games. The denominator should be the game count, the same number shown in text_numOGame and text_char_numOGame. The result is then multiplied by 100. I keep the existing number formatting rather than adding rounding. That way the overall case prints "66.66666" from the default float text, and the character case prints a plain "60". The test pins those exact strings, so formatting matters as much as the formula.

The edge case to check is zero games played. It would divide by zero, so the code needs a look at what it shows there, both overall and per character. In the title test I update the expectations for the total (9 games, 6 wins) and for the second icon's character (5 games, 3 wins). The comment changes to say the figure is the percent of games won. The other score fields stay as they are.